When reading a content package's deployment info from a VDID device, the name, version and technical key are sometimes swapped. The values come back in whatever order the database returns them, not in the order they are asked for, so the code can report a wrong version or key. A missing entry can also cause a crash instead of leaving that value empty. Separately, extracting a zip that contains folder entries, or files inside subfolders that do not exist yet, fails. Both should work reliably: each value goes to the right field, and nested archives extract fully.

For the VDID protocol, the code runs one SELECT of ParamValue from ObjParams with an IN clause over the three tags. It then reads rows 0, 1 and 2 as name, version and technical key. An IN list does not fix the row order. If the provider returns rows sorted by key, or in storage order, the values land in the wrong variables. If one of the tags has no row, indexing Rows[2] throws. The fix is to also select ObjAttrOid and match each row back to its tag. I'll loop over every row and compare the oid to nameConPackTag, versionConPackTag and technicalKeyConPackTag using OrdinalIgnoreCase, since the database may not keep the same case as the tag. I use separate ifs rather than else-if, so that if two tags are equal the row fills both. A missing row now just leaves the variable at its earlier value, which I should check in the code before this block. If a tag matches more than one row, the last one wins. Adding ORDER BY instead would not help, because it would rely on the tag values happening to sort in the wanted order.

In the zip extraction loop, after the check that the entry stays inside the target folder, the code goes straight to deleting and writing the file. A directory entry would then be treated as a file, and a file whose parent folder does not exist yet makes the write fail. So for IsDirectory entries I create the folder and continue. For files I create Path.GetDirectoryName(extractFilePath) first. Directory.CreateDirectory does nothing if the folder already exists, so this is fine to run every time.

Tests should return the three rows in shuffled order and check the mapping, and cover a tag with no row. For extraction, use an archive with explicit directory entries and nested files with no directory entries.